CommodityController no longer builds against the reworked product and market services. The commission-rate lookup still calls a lowercase `find` method on the product category service. The controller also still imports namespaces it doesn't use or that have changed. The controller should compile cleanly and keep returning a category's commission data as JSON, so the BMC commodity pages keep working.

Right now `GetCommissionRate(int id)` looks up a `ProductCategory` through `_productCategoryService.find(x => x.ID == id)`. If it finds one, it serializes it with `AppHelper.JsonSerializer`. The reworked `ProductCategoryService` derives from the generic `Service<ProductCategory>` and uses the PascalCase `Find` everywhere, for example in `GetProductCategory`. So the lowercase call most likely no longer resolves. The fix is to call `Find` with the same predicate. I don't want a detour through `GetProductCategory`, because `Find` already returns the category, or probably null when none matches, and the existing null check still covers that case. The behaviour stays the same.

While I'm in the file I'll remove the usings that are probably dead now: `Framework.MetaData.View`, `Framework.MVC.Messaging`, `Service.Market.Services.Interfaces` and `Service.Statistics.Services`. Before removing each one I still need to confirm that no remaining type in the controller depends on it. Other lowercase service calls in this controller may need the same check. A test should check that a known id returns serialized JSON for that category and that an unknown id falls through to the not-found path.